In the general questions panel (Antragsfragen), the list of named persons does not reach the bottom of the panel, so some of it is out of view or left without room. It should always fill down to the end of the panel and scroll any overflow itself, whatever the panel's size.

The layout control that holds the person list (objLayoutControl in panelGUVAllgemeineFragen) sits inside the panel at some Top offset. The comment I want to attach says the group list is created at 3500 px in CreateGruppePersonenliste, so its height is not tied to the panel. The fix is to keep the control's bottom edge on the panel's bottom. Whatever overflows then scrolls inside the layout control instead of stretching past the panel. I handle objLayoutControl.SizeChanged and set objLayoutControl.Height to Me.Height minus objLayoutControl.Top.

Setting Height inside the control's own SizeChanged fires the event again. The second pass computes the same value, though, so it settles after one extra call. I still need to check that nothing else resizes the control later. Anchoring would be the obvious alternative, but the layout code probably sets the size explicitly, so I put the correction where the size changes. A test should build a form (NeuBetrieb) and assert that objLayoutControl.Bottom equals objAllgemeineFragen.Height.